The weld object no longer converts cleanly to and from its exchange geometry: the surface type on the weld and the face type field on the exported geometry now disagree in type. Exporting a weld and reading it back should carry the surface type through intact, so the export and import paths need to agree again.

Right now the export path assigns SurfaceType straight into geo.FaceType, and the import path assigns geo.FaceType straight back into SurfaceType. That only works while both sides share a type. The weld's SurfaceType is probably now the WeldPattern.eWeldSurface enum, while the geometry's FaceType is a plain integer, so both assignments stop compiling. WeldType already handles this by casting between WeldPattern.eWeldType and the integer field, so I follow the same pattern. I cast to int when exporting and to WeldPattern.eWeldSurface when importing, and I leave the stored form as a number instead of a name string. That keeps it consistent with WeldType.

The risk is that an integer coming from older or foreign data may not match any defined eWeldSurface member. The cast won't reject it. It will quietly produce an out-of-range enum value, and that probably deserves a look later. I also need to check the other places that set or read SurfaceType so they use the enum members. A test should export a weld for each surface value, import it again, and assert that SurfaceType matches the original.